Under Mono, header/line screens whose lines grid binds to a nested list through a DataMember show no columns in the lines grid. A nested SmartList should be described by its items' properties, as on .NET, so that these screens work.

A lines grid asks the outer SmartList for its item properties, passing the nested list's property descriptor as the list accessor. Under Mono, the nested list type is taken for a list, but the description comes back as the properties of a RuntimeType rather than those of the list's items. So the lines grid gets nothing to make columns from. I will look at how GetItemProperties resolves the accessor's property type. It should find the element type of a generic list, or of its typed indexer, and describe that element type. It should not describe the type object. An empty or Nothing accessor array must still give the outer items' own properties.

A focused test should pin this down with no grid involved. It builds a master class with a read-only SmartList(Of MemArticle) property. It gets that member from GetItemProperties(Nothing), then asserts that passing it back finds "Price". The screen-level tests for posting groups and label layouts cover the grids end to end.